SMS messages are cut short or garbled when their text contains characters with meaning in a URL. For example, a "#" ends the query, so anything after it never reaches the gateway, and a "##" in the text is turned into "&". The full message should reach the gateway as written. Also, a send attempt that throws an error should be logged as failed.

The gateway URL is built by substituting settings values into SMSURL. strSMSContent goes into $$MessageText$$ as raw text, and only then is every "##" turned into "&". So a "#" in a message cuts the query off, "&" or "=" split it into extra parameters, and "##" becomes "&". I will pass the message through Uri.EscapeDataString before substituting it. The "##" replacement has to stay last so the template's own separators still work. Because an escaped message no longer contains a literal "#", the "##" replacement no longer affects the message text, and I'll reword the comment to match. The escaping applies only to what goes into the URL; the stored MessageText in MessageLogs should probably still hold the readable text.

Separately, when the request throws, the catch block logs the error, but I can't see isSuccess being set there. It should probably record a failure, so I'll set isSuccess = 0 at that point. The test should configure a FirstInText containing "#" and assert three things: the gateway receives the whole text, MessageLogs stores it unescaped, and IsSuccess is 1.